Two problems on this form. The progress bar and percentage label are updated from a background timer thread, not the UI thread, which can cause cross-thread errors or unreliable updates while the driver page is shown. Also, when a scene's first comma-separated byte is 128 or higher, the packed number comes out negative.

TimerReflashProgressBar is a System.Timers.Timer, so its Elapsed handler, TimerReflashProgressBar_Tick, runs on a pool thread and sets HintBar.Value and tslValue.Text directly. The existing comment already says so. I could wrap both assignments in Invoke or BeginInvoke, or switch to a Windows Forms timer. The smallest change is to set SynchronizingObject to the form in Load, next to the Interval and Elapsed wiring. The timer then raises the event on the UI thread and the handler body stays as it is. I only need to update its comment. It is probably worth checking that the timer is stopped before the form is disposed, so a late tick does not try to marshal onto a dead handle.

For the scene edit, the value is built as (b1 << 24) + (b2 << 16) + (b3 << 8) + b4 in int arithmetic. Any b1 of 128 or more sets the sign bit and produces a negative string. Casting b1 to long before the shift makes the whole sum long, so "255,255,255,255" gives 4294967295 and "1,2,3,4" still gives 16909060. Invalid input still throws and is dropped by the existing catch. A test should check that "128,0,0,0" gives 2147483648 and that small values are unchanged.